Bots do not fold, raise and see in the shares their settings give. In free hands a 30/50/20 split sees half the time, and the zero-fold or zero-raise paths invert their odds. Bots should follow the configured percentages, and the seeded hand tests must keep covering their scenarios.

In getNewBotsResponse the free-hand roll is compared against the raw fold and raise values instead of running totals. A raise value at or below fold can therefore never raise. The zero-fold, zero-raise and zero-see branches also test "value < roll" where they should test "roll < value". I am changing these comparisons to running totals and "roll below value", and adding a statistical theory in RulesTests that checks that the fold and raise counts over 2000 draws land within a few points of each configured share.

Fixing the odds changes what bots do under a fixed seed. The seeded scenario tests in HandJobsTests rely on particular bot behaviour. J6J7J8 needs a hand with bets and a discard, and J20 plays crazy hands, so the seeds they use probably no longer lead to the same paths. I will pick seeds that still exercise each scenario: 5 for J6J7J8 and 10 for J20. The tutorial help test in DailyTutorialHelpTests also gets an explicit seed, so it no longer depends on whatever run NewRun gives it.